On the pattern-analysis (格局) form, the "√" check-mark labels that flag which patterns apply look cut off: the bottom of the glyph is clipped at the current label height. They also don't match each other; one label in the top row is a pixel shorter than the rest. Every check mark on the form should show in full and look the same height, so users can read at a glance which items are marked. A similar clipping problem affects the long instruction label on the 人元司令 settings form, and it should be fixed in the same pass.

The designer code in telneria.Gejus lays out a grid of small labels whose Text is "√", each with zero margin and MiddleLeft text alignment. Most are sized 27 by 19. Label_Sanming is 27 by 18, so it is already out of step with its neighbours. The labels sit in rows: the top row at y around 119 to 122 (Label_Sanming, Label_Yuanhai, Label_Wuxingjingji, Label_Lantaimiaoxuan), then rows at 193 (the 贵 group: Label_Dagui through Label_GuiOther) and 226 (the 富 group: Label_Dafu through Label_FuOther). At 19 pixels, or 18 for Label_Sanming, the check glyph doesn't fit once the font's line height and internal leading are counted, so its lower part gets clipped.

The cause is simply that the fixed height is smaller than the glyph needs. The width of 27 is fine, because the glyph is narrow and left-aligned. I will raise every one of these labels to a height of 21 and leave the width and Location unchanged. That also brings Label_Sanming into line with the others, so the whole grid is uniform again.

One alternative is to let the labels size themselves. But the explicit Size values suggest that AutoSize is probably off on purpose, and these labels are probably hidden or shown in place next to their captions. Auto-sizing could shift their right edges, or change their height in a way that differs from font to font. I'd rather not make that behaviour change for what is a clipping fix. Another option is to change the font size or the form's scaling mode. That would affect everything on the form rather than the marks that are actually broken, so I'll stay with the smallest change, which is explicit heights.

I need to check that the taller labels don't run into anything. Growing downward by two or three pixels, the 193 row now ends at 214, which is still above the 226 row. The 226 row ends at 247, and I still need to look at what sits below it in the designer, because I don't want it to touch another control or the form edge. The top row, with Label_Sanming starting at 122, ends at 143, far above 193. Horizontally nothing changes. I also need to confirm that the caption labels or checkboxes beside each mark are tall enough that a mark centred vertically in 21 pixels still lines up with its caption. If it doesn't, the captions may need the same treatment.

The same kind of clipping affects Label17 on the RenyuanSiling form. That label holds the sentence 选择人元司令分野配置模式（下次排盘时生效）, and its 17-pixel height is too short for the CJK text. I'll raise it to 24 and keep the 365 width. It sits at y 14, so it will end at 38, and I need to check that the controls below it start lower than that. There may be other labels in the project with the same tight heights, which deserve a quick look, but I won't change ones I haven't confirmed to be clipped.

Layout like this is hard to cover with a unit test. A small test could instantiate the form and assert that each "√" label has a height of 21 and that its bottom edge is above the top of the next row. That would catch a regression from a later designer edit. Beyond that, I'll check it by eye. I'll open both forms, mark every pattern so all the check marks appear, and confirm that they render whole and uniform, ideally at more than one display scaling setting.